The single shared object that holds the current model, the active module and the data importer element is reached everywhere through an unclear name that says nothing about what it holds. Template document handling, command executors, the database connection dialog and the query activity editor all go through it, so anyone reading that code has to look up the type to learn that it is the extension's shared runtime state. It should have a name that states this plainly. Behaviour must stay exactly the same: the same instance, transactions, created elements and messages.

Right now the document code that writes CSV and Excel template contents reaches the model through `DravoVio.GetInstance.Model` to create `ICSVTemplateContents`, `IExcelTemplateContents`, `IExcelSheet`, `INameReference` and `IColumnAttributeMapping`. When no entity is given, it also reads `DravoVio.GetInstance.DataImporterElement` to set the root element of the mapping sheet. The same accessor is used in the command executors, which start transactions and read `Module.Name` for the success message. It is also used in the database connection dialog and the query activity code, which create `IDatabaseConnection` and `IQueryParameterMapping` objects. Nothing about these calls is wrong. The problem is only that the type name does not describe what it is, and every call site pays for that.

I'm renaming the type to `ExtensionState` and keeping its members as they are: `GetInstance`, `Model`, `Module` and `DataImporterElement`. Every use then reads as "the extension's state", which is what the object is. I considered adding a new type and leaving the old name as a forwarding wrapper. But that keeps two names for one singleton alive with no end date, and the point of the work is to have one clear name. Passing the model into each handler through constructors would also be cleaner in the long run. That is a much larger change to how these classes are built, and it would mix design changes into what should be a pure rename. So I'm doing the rename on its own.

The one thing that really matters is that everything still uses the same single instance. One command executor assigns `DataImporterElement` after `CreateDataImporterElement`, and the template handler later reads it back as the sheet root. If the rename left any path using some other state object, the Excel or CSV sheet would get a stale or null root. Transaction scoping and commit points have to stay exactly where they are. That includes the spots where a transaction is started with `var` and no `using`.

The rename reaches well beyond this file. It covers the DataImporter command executors, the DatabaseConnector modal dialog and custom activity code, the declaration of the type itself, and probably the extension entry point that fills in `Model` and `Module`. That last file still needs a look. I'll search the whole solution for the old identifier, including in comments and strings, so that no stray reference remains and the build fails on any I miss.

For testing, the build itself proves no code reference was missed. A test should also pin down the behaviour: after the definition command runs, a template saved without an entity gets a sheet whose root is that same `DataImporterElement`. Creating a database connection should still produce one document with the name that was entered. The structure-created message should still name the active module.